When an ajax request from the page fails with no HTTP response at all, such as a DNS failure or a timeout, the exception escapes the background worker loop and ends it. After that, this request gets no callback and later requests are never served. Such failures should instead come back to the page as status 500 with an empty body, and the loop should keep running.

Today `ajax` catches `WebException` and, if `ex.Response` is an `HttpWebResponse`, reads it like a normal response so the page still gets the status and body. When there is no response, it rethrows. The worker loop calls `this.ajax(url, out status)` for GET, or the POST overload when `data` is a string, with no handler around either call. So a rethrown `WebException` leaves the loop, the worker ends, and the callback marshalled to the UI thread is never invoked. The comment in `ajax` says this outright.

I could stop rethrowing inside `ajax` and return a fake status there. But the out parameter and the return value would then carry a synthetic result from a low-level helper, and any other callers would be affected too. I'd rather catch `WebException` in the loop itself, around both branches. In the handler I set `status` to `InternalServerError` and `result` to empty, which matches what an unsendable POST already reports. The callback then runs as usual. I catch only `WebException`, so other errors still behave as before. I'll also update the comment in `ajax` to describe the new path. A test should point a GET and a POST at an unresolvable host and check that the callback gets 500 with an empty string. It should then check that a following request is still served.